When a database area is sent to a second-generation screen, the column numbers given to the controller for each bound field are wrong. A field left at the default size (edit_size 0) skips a position before it is placed. Two fields that should sit side by side as columns 1 and 2 therefore arrive with gaps, and the table shows empty columns or misplaced data. Fields with no explicit size should be numbered one after another, starting at 1. They should still use the unit's default column width or row height.

In the code that builds database units for second-generation screens, each field row (dbRow) gets a row_id and column_id from running rowIndex and columnIndex counters. Just before that, a field with edit_size 0 moves one counter on. If row_to_column converts to false, columnIndex is incremented; otherwise rowIndex is. The nearby comment calls this deliberate: the field "advances the index before it is placed, leaving a gap". Default-sized fields are the common case, so nearly every database area picks up these gaps. A controller that places columns by index then shows blank columns where the data should be.

The fix I'm choosing is to drop that pre-increment completely. edit_size 0 should only mean "take the unit's default column width or row height". It should not affect position. I'll keep the comment but trim it to say just that. Shifting the starting counter or subtracting one later would only hide the gap for the first field, and it would still break whenever default-sized and explicitly sized fields are mixed. The rest of the per-field setup, such as copying align_horizontal from the unit, stays as it is. I still need to check where the counters are initialised and advanced after placement, so that removing this block gives consecutive numbers from 1. I also need to confirm that the transposed layout (row_to_column true) now numbers rows the same way. Explicitly sized fields never went through this branch, so their numbering should not change, but that is worth confirming.

For the test, I want the whole path to run end to end rather than calling the helper directly. The test creates a real MySQL table, area_sent, with id, item and price columns. It then adds a database area through the UI helpers and ticks one more column in the edit view, so that two fields are bound. Next it points the screen at a stub controller address and runs OnParametersReadback and OnPlayProgram with the "emmc" property. The LEDSHOW_STUB_LOG environment variable makes the stub record each SDK call. The test reads the add_db_unit_specifycolumn lines from that log and takes the third comma-separated argument, which is the column number.

The assertion pins the numbers to exactly 1 and 2, the expected numbering with no header shown. Afterwards the test restores the main form's bgWorker and clears the environment variable so that later tests are not affected.